The velocity checking configuration ignores IsEnabled when it builds the item it sends. If IsEnabled is set, the reader still receives the raw value rather than the "on" value, so velocity checking does not actually switch on. Separately, when nothing has been built yet and no current values are supplied, the returned item list contains a single null entry. Callers then have to guard against that null. Enabling should send the on value, and that case should give back an empty list.

When cfgItem is null, the build path creates a GenericConfigurationItem with DEFAULT_OID_VALUE and Props.Raw no matter what Props.IsEnabled says. The constructor comment even records that IsEnabled does not change the value sent, which is exactly the complaint. My fix is to send ON_VALUE when IsEnabled is true and keep Raw otherwise. The template constructor still trusts Raw as saved, so a restored template with IsEnabled false behaves as before. I'm rewriting that comment so it describes the new behaviour. I'm choosing not to overwrite Props.Raw itself, so the saved value stays unchanged.

The other path adds cfgItem to the list even when it is null, and the comment there admits it "holds one null entry". Anything iterating that list would then hit a null, so I only add cfgItem when it is non-null and leave the list empty otherwise. The callers that currently tolerate or filter a null entry probably need a look. Tests should cover three cases: IsEnabled true yields ON_VALUE, IsEnabled false yields Raw, and the empty case returns zero items rather than one null.